When the warm-up batch task tries to sign in to a portal and that sign-in request fails, the whole run stops, so the remaining projects are never warmed up. The failure should be logged, the run marked as an error, that portal's warm-up auth key made invalid, and the other projects should still be processed.

In TaskWarmUp the warm-up authenticate call posts to the project URL plus "/Presentation/Authenticate/WarmUp" with a zero content length. It then calls GetResponse inside a using block with no handler. An error answer from the portal makes GetResponse throw, and the exception leaves the loop over projects. A comment there even says that sign-in failures stop the whole run. One bad portal therefore blocks warm-up for every project after it. It also leaves its freshly issued key marked valid in APIAuth.

I am wrapping the sign-in and its follow-up page requests in a try/catch scoped to one project. I am not catching higher up, because a catch there would still abandon the remaining projects. The catch block logs the exception with log.Catch and the URL, and marks the run with SetAsError. It parses the key with Guid.TryParse and passes the result to ServicesAPIAuth.InvalidAuthKey. If the key does not parse, an empty Guid goes through, and I probably need to check how InvalidAuthKey treats that. The test adds a project whose URL points at a "/down" path on the served site. It runs TaskWarmUp and asserts that no valid APIAuth row remains for that project.